The daily modes tests reach the daily bingo hunt and the daily showdown in ways no player can. They create a bare DbhHomeScreenButton or GameModesSection on a new GameObject, call its click handler directly, and find the showdown's play button with a scene-wide search. This means the tests can pass even when the real home screen cannot get a player into these modes. The tests should start from home, press the game modes button, and play each mode from its card on the game modes screen, so they follow the same path a player does.

Right now the hunt test calls DailyBingoHuntButtonClicked on a DbhHomeScreenButton component that it attaches to a throwaway GameObject. The showdown test does the same with GameModesSection.DailyShowdownButtonClicked and asserts that a SoloSeriesScreen comes up. After that, it presses the play button it finds with Object.FindObjectOfType<SoloSeriesPlayButton>. None of these components come from the screen the player sees. FindObjectOfType can also pick up a stale SoloSeriesPlayButton from some earlier scene. The paid replay step repeats the same pattern, so it has the same weakness.

I will route both tests through the shared World.HomeModes helper. It shows home, asserts that the scene is a HomeScreenV2, and returns its active GameModesSection. From there I press GameModesButtonClicked, let the engine run, and assert that the current scene is a GameModesScreen. I'll wrap this in a small GameModes helper that returns that screen. The hunt then starts from the screen's active GameModeCardDBH through PlayButtonClicked. The showdown's play button is looked up only among the screen's active children, taking the SoloSeriesPlayButton with includeInactive false and then its Button. I keep the final GetComponentInChildren<Button>(true) as the old code had it, because the button itself may sit under an inactive child. I'm choosing this over keeping the GameModesSection.DailyShowdownButtonClicked path. That path no longer reflects how the game modes screen presents the showdown, and the old SoloSeriesScreen assertion goes away along with it.

Searching within the screen has a subtle point: the level and play-button-type checks (Free on the first game, Paid after the coins are added) still run on SoloSeriesManager and SoloSeriesUIController after the screen opens, so they should hold. For the paid replay, I open the game modes screen a second time rather than reusing the earlier instance. By then the player has finished a game and is somewhere else, so a fresh screen is needed. The GameModes helper already runs 30 frames after the click. That matches the old wait, so the timing probably stays the same.

The tests should confirm that the real home-to-modes navigation opens GameModesScreen. They should confirm that the hunt card's play button reaches DbhGameboardScreen within the existing wait. For the showdown, the first press should be free and start a game whose id is recorded, and a paid press after adding coins should start a different game id. If the active-only search fails to find either card, the helper should fail loudly, and that is the behaviour I want.